Several test classes each carry their own copy of the same helpers. They reach into the injection binder to fetch the current user, read the saved coin count from user.json, or walk from Home to the Map and click a level spot. The copies have already drifted: one test borrows the injector accessor from FacebookTests, and two near-identical "go to the map and open a level" helpers exist. I want these common steps to live in one place that every test uses, so the suites read consistently and a change to how tests reach the user or the map only has to be made once.

Today MapTests has a private static User() that casts the ICloudUserData instance from UnityProjectTemplate.Main.mainContext.injectionBinder to UserDataModel and returns MyUser. PlayTests has the same method. InboxTests goes through FacebookTests.Get, which is a public static generic wrapper around the injector. AdsTests inlines the whole cast once. WheelTests parses user.json itself to get CoinCount. PlayTests and AdsTests each have a helper that clicks startButton, notifies OnClick on a MapLevelScript spot, and runs a second. They differ only in how they pick the level: by SceneName "002" in one, and by equality with Level.getNextLevel() in the other.

Every test already holds a World, so World is the natural home for this. I'll add a generic Get<T>() that wraps the injector, plus a User property and a SavedCoins property on World. The OpenLevel helper will take a Level and compare it by equality. PlayTests can pass Level.Levels["002"], which should pick the same spot as the SceneName check, though I still need to confirm that the dictionary entry is the same object the spots hold. I'm keeping FacebookTests.Get out, because tests depending on another test class is the oddity I want to remove.

In MapTests, that means dropping User() and using world.User in Map() and in the purchase and pass assertions. The other suites change the same way. The tests themselves are the check here. The coin assertions (50, 5) and the reload via world.Start() should still pass. This would confirm that User resolves through the injector each time rather than caching a stale VOUser across restarts.